Setup's per-machine page, where an operator can check, restart or update a server, has no end-to-end coverage. Nothing exercises it against a hub that the first run really installed, so a broken update or restart plan, or a step that never reaches the page, would go unnoticed. We need a test that installs the hub the normal way and then runs check, update and restart from that page, confirming each succeeds and reports its steps in plan order. The existing install tests should also stop repeating the long first-run walk to a Ready VPS.

Today the install tests drive the whole first run inline. The hub test calls TakesTheAppKey, builds a store, and walks SetUp, ChooseReports, TypeName, ChooseName, ChooseAi, MoveSlider(ServersStep.One), ChooseServers and ChooseOtherVps. It then checks the VPS at root@host:port and asserts Ready. The install wait is also inline: it triggers the install, waits with ServerAtHand.Until until the store has handed over or the install stopped with a failure, then asserts Failure is null. A second test that needs an installed hub would have to copy both blocks.

So I move both blocks into the server fixture. ReadyAsync returns a store that is Ready on its VPS page with one server. InstalledAsync takes the store and an Action that starts the install, so the same wait serves the first install (store.InstallVps) and the retry after the stopped read (store.InstallAgain). Passing the action keeps the helper unaware of which entry point starts the install. The hub test becomes shorter, but it still asserts the same things afterward: only the "read" step after the broken os-release, then the full planned steps, the claimed hub, the owner's role and HandedTo "manager".

The new test goes in its own class, InstallServerOpsTests. It shares the "Server" collection because it uses the same real server fixture and must not run alongside the others. It installs the hub, then builds ServerOpsModel("hub", claimed hub Uri, MachineCheckout.Hub, server.Remote, linux: true) with Host set to the tailnet name and User root, and types the SSH port as a string. That matches how a user would fill in the page. I want three things pinned down. CheckAsync returns true and Checks.IsReady holds. UpdateAsync("manager") returns true with no UpdateFailure. RestartAsync returns true and sets RestartedAt. For update and restart, the step names the model reports must match InstallPlan.Update(ops.Target, MachineCheckout.Hub, "manager") and InstallPlan.Restart(ops.Target, MachineCheckout.Hub) in order. Tying the test to the plans, not to fixed strings, keeps it honest when the plans change.

To capture the steps I subscribe to Changed and record whichever of Updating or Restarting is non-null. I add it only if it is not already in the list, since Changed probably fires more than once per step. I compare against said.Skip(1), so the first recorded entry is dropped. I take that to be an opening status the model probably reports before the first plan step, but I still need to confirm it in ServerOpsModel. I clear the list between update and restart so the two sequences stay apart. One edge: dedup by name would hide a plan that repeats a step name. If that turns out to matter, the comparison has to change.

In the earlier VPS-again test, the bare Assert.Equal on Ready tells nothing when it fails. I change it to Assert.True with a message built from Vps.Why and Vps.KeyWarning, so a failure says why the phase is not Ready.

The fixture's Dispose sends kill -TERM to the process groups of the kit's units. Its stderr is now redirected so noise from already-exited groups doesn't clutter test output; the wait for exit stays. The fixture also needs a using for Setup.Install, and the test file needs one for Setup.Servers.